When Android recreates the survey code screen, for example after a rotation or after the process is restored, the tab pages can crash or come up blank. The page fragments and the activity lose track of each other. The screen should survive recreation with all pages working.

The pager adapter's GetItem builds each page fragment and wires it to acSurveyCode through codePage, layerPage and symbolPage. After recreation, the fragment manager restores the existing fragments, and base.InstantiateItem hands them back without calling GetItem. That leaves the activity's page references unset. On top of that, the system rebuilds each fragment with the parameterless constructor, so its hiding Activity field is null, and OnCreateView dereferences it. I want InstantiateItem to do the wiring, because it runs for both fresh and restored fragments. It sets whichever page field matches the item's type. Setting the field again for a fragment that GetItem just created should do no harm.

The fragments also need to recover by themselves. I'm moving the constructor bodies into an Init method. OnCreateView calls Init from base.Activity when Activity is null. I'm changing Page1 and Page2 this way. Page3 still needs a look for the same pattern. A test should rotate the device on each tab, check that the pages show the current code's values, and check that the activity's page references point to the live fragments.